When the automation library is the first thing in a process to calculate a run, the licence's limits are not yet in force. A run over the Learning position limit should be refused there too, not only when the services have already loaded.

The licence limits are put in place by a module initializer in the services assembly that holds `LicenceContext`. That initializer only runs once something touches that module. `RunCalculator` and `CalculationSession` can drive the engine without that happening, so in a fresh process nothing has installed the limits before a calculation starts. The existing gate test hid this: it calls `LicenceContext.Set(Licence.Learning)` itself and calls the engine directly.

I will give the automation assembly its own `[ModuleInitializer]` that calls `RuntimeHelpers.RunModuleConstructor` on `LicenceContext`'s module. That module constructor runs at most once, so the call is harmless if the services have already loaded. It also keeps the decision about which licence applies in the services, rather than repeating a `LicenceContext.Set` call in every automation entry point. I still need to check whether other entry libraries have the same gap.

The test has to reproduce a fresh process. It will load the `MimeNo.*` assemblies into a new `AssemblyLoadContext`, build a run with `LearningMaxPositions + 1` assets, and call `CalculationSession.FromRun(...).Calculate()`. It should expect an exception whose message contains "at most N positions". The exception types come from the other load context, so the test matches on `InvalidOperationException` with `ThrowsAny`; the refusal exception probably derives from it.